The neon colours that the Eto-based UI draws are wrong: the channels come out shifted, so they look nothing like the matching System.Drawing category colours. The Eto neon palette should show the same opaque colours, in the same order, as the category palette so the UI stays consistent.

`ColorPalettes.Neons` is a list of `Eto.Drawing.Color`. The doc comment already warns that it is not interchangeable with `System.Drawing.Color`. Each entry is still written as `Color.FromArgb(255, r, g, b)`, which is the System.Drawing argument order. Eto's `FromArgb` takes red, green, blue and then alpha. So the leading 255 lands in the red channel, every real channel moves down one place, and the intended blue value becomes alpha. The first entry, for example, ends up as red 255, green 5, blue 223 with alpha 215 instead of an opaque cyan. The fix is to keep the same values and put them in Eto order: the three colour bytes first, then 255 as alpha. I am not adding a conversion from `Categories`, because the list is a plain static initializer and stating the values directly keeps it readable.

The list has repeated entries, so the test has to compare the whole list in order, not as a set. I will compare `ToArgb()` of each `Categories` entry with `ToArgb()` of the matching `Neons` entry. Both sides then use the same packed form, which would catch both shifted channels and a wrong alpha. I reach the class by reflection on the plug-in assembly, probably because `ColorPalettes` is not visible to the test project. If a field name changes, the test should fail loudly rather than pass.